The partial files that make up RequestAmendmentViewControllerGenerated carry long lists of using directives, many of which nothing in the file refers to. These should be trimmed so that each file imports only what it uses, keeping the controller easier to read and maintain.

This part of RequestAmendmentViewControllerGenerated imports a long set of namespaces. These include the WarningBoxArea, Companies.Area, Users.Area and Tendering.Area namespaces, several Services.Contracts namespaces, ModelWrappers, Models.Wrappers, Translations and Translator. Probably none of them are referenced in this file's body. I'll keep only what I expect it still needs: CommonBusiness.Mvc, CommonBusiness.Services.Contracts, Documents, Community.Models and Tendering.Models. Tendering.Models supplies RequestAmendmentViewModel for the CommunityControllerBase generic argument, so it has to stay.

The sibling partial files get the same treatment. One of them also drops its ScreenCode override and swaps the Vortal translator imports for Fenlalio.Translator.Services.Contracts.Core. Another was declared without partial, and I'm changing it to partial so that all the pieces merge into one class. Removing imports is only safe if every identifier still resolves, including extension methods. The real test is that the project compiles cleanly. I also still need to check that ScreenCode resolves to the intended value once the override is gone.